The app's startup registration still maps the Blazor `AuthenticationStateProvider` abstraction onto our `AuthStateProvider` singleton. That keeps a dependency on `Microsoft.AspNetCore.Components.Authorization` in the MAUI startup code, which the app probably has no use for. Nearby comments also explain background instead of what the code does. Startup should register only what the app consumes, and its comments should describe the current code plainly.

Right now `MauiProgram` registers `AuthStateProvider` as a singleton. It then adds a second registration that resolves `AuthenticationStateProvider` to that same instance, and that second registration is the only reason the `Microsoft.AspNetCore.Components.Authorization` using sits at the top of the file. I want to drop that alias and the using. The concrete `AuthStateProvider` registration and `IAuthService` stay as they are. Before I do, I have to search for any constructor or `GetRequiredService` call that still asks for `AuthenticationStateProvider`. That includes anything Blazor-hosted and any `AuthorizeView`-style component. If one remains, it has to ask for `AuthStateProvider` instead, or startup resolution will fail at runtime rather than at compile time. I'll also check whether `AuthStateProvider` itself still derives from the Blazor base class. That is a separate question, but the package reference might then still be needed in that file.

The Refit comment above `generatedClient` currently dwells on a naming detail to justify why the client isn't found by name. I'll shorten it to what the code actually does: it builds the checked-in `Refit.Implementation` client over Refit's request builder. The same plain-description cleanup is happening in comments elsewhere. A test should build the service provider and confirm that `AuthStateProvider`, `IAuthService` and the `IIxviroApi` client all resolve, with `AuthStateProvider` being a single shared instance.